The digital clock refers to clock type, date format and date size by names that no longer agree with those used by the analog clock, the clock manager and the saved settings. The project should use one consistent set of names for these options. A digital and an analog clock given the same settings should then report the same clock type, pick the same date layout and hide or show the date under the same rule. Otherwise options chosen in one place are read differently, or not at all, in another.

Right now `DigiClock` sets `clockType = ClockType.Digi` in both constructors. Its draw code tests `DateFormat.MM_Slash_dd_Slash_yy` for the day-first slash layout and `DateFormat.GB_Point` for the dotted layout. It skips the date when `dateSize` is `Off` or `OffLeftOver`. The analog clock and `ScManager01` are moving to a single vocabulary: `ClockType.Digital`/`Analog`/`AnalogDigital`, `DateFormat.Slash`/`Point`/`International`, and `DateSize.None`. The manager already calls `ChangeClockType(ClockType.Digital)`. The digital clock has to follow, or it names members that are no longer there, or it keeps meaning something different by them.

I map each old name to the new one and keep each format string unchanged. `Slash` still produces "ddd dd / MM / yy" and `Point` still produces "ddd  dd.MM yy". Anything else falls through to the month-first default, as the analog clock also does. For the date condition I use the single test `dateSize != DateSize.None`, not two separate "off" states. The analog side drops its separate in-calendar exclusion the same way, so both clock kinds decide visibility by one identical rule. The date is hidden only for `None`. Every other size, including the `Big` default that `ScManager01` and the new `DataDoc` constructor now use, draws it.

Other readers of these enums still need a look, such as option dialogs and anything that maps stored values back to members. The old "off" variants no longer exist, so any code or saved state that relied on them has to land on `None`. A test should check that a digital clock reports `ClockType.Digital` after either constructor. It should check that `DateSize.None` suppresses the date while other sizes draw it. It should also check that `Slash`, `Point` and the default each yield their expected date string for a fixed date.